Taps on the map are misjudged. A tap near the top edge of the map, such as the upper edge of a top-row gate cell, is ignored, while some taps outside the map are accepted. Every tap inside the map should register. Separately, the leave-city message is being retired, and leaving a city must still reset the map view.

The touch handler tests `rcMapRegion.Contains(vtTouchPosition)` using the raw Input position. Input has its origin at the bottom left, but `rcMapRegion` is in GUI coordinates with the origin at the top left. The comment inside the block already says y is flipped before the position becomes a cell. Only the `Contains` test compares unflipped y, so it checks the mirror of the tap. I will flip y only inside the `Contains` call and leave `vtTouchPosition` untouched. Flipping the vector earlier would probably double-flip it in the cell code. The `Vector2.zero` guard stays on the raw vector, so a press exactly at the origin is still dropped. A test should tap a top-row gate at `r.y + 1` and expect the hero to transfer.

`WM_CLIENT_LEAVECITY` is leaving the message enum, so its case will no longer compile. The same handling, setting `activeCityId` to -1 and loading "City", moves under `WM_CLIENT_ENTERMAPCITY`. The senders of the old message probably need to post that one now, and that still needs a look.